In TouchController's raycast hit loop, local variables named `transform` and `tag` hide the MonoBehaviour's own `transform` and `tag` members. The awkward `shopType1` name makes the loop harder to read and easy to misuse. The locals should get clear names that shadow nothing, and the touch-selection behaviour must stay exactly the same.

Inside the foreach over `hitInfos`, the loop declares locals called `transform` and `tag`. These hide the component's inherited `transform` and `tag` for the rest of the loop body. Right now every use means the hit object, which is correct. The risk is a later edit that reaches for the controller's own transform and silently gets the hit's transform instead, or the other way round. The redundant parentheses in `(transform).tag` and the `1` suffix on `shopType1` only add to the confusion.

I'll rename the locals to `hitTransform` and `hitTag` and drop the parentheses. I'll also rename `shopType1` to `shopType`. The only alternative would be `this.transform` wherever the component is meant, but that leaves the hidden names in place, so renaming is cleaner. Every use inside the loop has to move over together: the tag comparisons, the `GetComponent<ObjectManager>()` call, the null check on `gameObject`, and the assignment to `hitGameObject`. The order of the checks and the two tag strings stay as they are. Nothing outside the loop refers to these locals, so no other code changes. A behavioural check only needs to confirm that the same object is still picked for a given set of hits.